In the log viewer, clicking a column header sorts the wrong way for several columns. Domain sorts as if it held dates, Date sorts as a number, and Login Code sorts as text, so codes come out in an order like 1, 10, 2. Each column should sort by the kind of value it holds: Time and Date chronologically, Login Code numerically, and the other columns as text.

Separately, the button that loads computer info does nothing when clicked, so the list can't be loaded from it. It should load the list like the other load actions do.

LogList_ColumnClick picks a CLvwSorter type by zero-based column index. Today index 2 gets eDate, index 3 gets eDate, index 4 gets eNumeric, and index 5 gets eAlphaNumeric. The log list's column order is User, Computer, Domain, Time, Date, LoginCode, TypeOfLog, PolicyApplied. That means the mapping is shifted by one. Domain is treated as a date, Date as a number, and LoginCode as text, while Time is the only one of those four columns that happens to be right. The likely cause is that someone counted the columns from 1. I am keeping the Select Case structure and moving the types: index 2 goes to text, 3 and 4 to dates, and 5 to numeric. Indices 0 and 1 stay text, and anything past 5 still leaves the current sorter in place. I am also rewriting the comment so it names indices 3, 4 and 5 with their columns, which should stop the off-by-one from coming back. An index-to-type table would be tidier, but for six cases the Select is clear enough.

One edge case: the Time column holds time-only strings, and sorting them relies on CLvwSorter's date parsing. It probably copes, but I still need to check how the sorter handles values it can't parse, including an empty or non-numeric Login Code. The sort direction still comes from LogList.Sorting on every click, as it does today.

The second bug is that LoadComputerInfoBtn2_Click has no Handles clause. Unless something else wires it, clicking the button does nothing. I will attach it to LoadComputerInfoBtn.Click and keep the existing method name. First I need to confirm that no other handler on the button already calls ClickComputerList, or one click would run it twice. A test should check that clicking Domain sorts alphabetically, that Date sorts chronologically, and that Login Code puts 9 before 10. It should also check that one button click shows the wait cursor, loads the computer list once, and then restores the cursor.